When the iTween move helper is restarted, either from the first node or from the current node, it starts a fresh update coroutine without ending the one already running. Repeated starts stack coroutines that all drive the same transform, which causes jittery or too-fast movement. Each restart should leave exactly one update loop running.

Today both restart paths call StartCoroutine(_update()) and throw away the handle. The first path resets _currentNodeIndex to 0 and picks the first node. The second snaps localPosition to _currentNode._start. If a previous _update is still iterating, it keeps running next to the new one. I take it that _update loops over the nodes and moves the transform, so two live copies fight over the position and probably step through nodes twice as fast. The fix is to keep the Coroutine in a private _routine field, stop it if it is non-null, and then start and store the new one. I prefer this to StopAllCoroutines because it touches only this loop and leaves any other coroutines on the component alone.

Edge case: StopCoroutine on a handle whose routine has already finished should be harmless. I should still check whether _update or the Update method clears state, such as _done, that a stopped routine would normally reset itself. A test should call each restart path several times in a row and assert that the object then moves at single speed and ends at the expected node.